The test suite has three separate ways of getting a new player past the tutorial into the lobby. LobbyTests restarts with the saved sign-in and waits for the goods and the login queue. StageTests and RunTests each set the save point and an open stage by hand, and reach stage select without a restart. Each test class also has its own frame-waiting loop, and these loops give up silently when time runs out. The setups drift apart and failures show up far from their cause. One shared setup is wanted, taking an optional chapter and stage, along with a shared wait that fails loudly when it times out.

Today LobbyTests has PastTheTutorial and Back. They reset the cached Singleton<NetworkTableData> instance, make a new player, set TutorialAllClear, and restart. They then wait for money to read "10,000" and for the private networkMessageQueue to drain while IsQueueCalcState is false, and finish with 30 more frames. StageTests.ToStageSelect and RunTests.Lobby do part of this without a restart: they set the save point and stage clear stars, and RunTests also sets FinalClearStage. RunTests.Lobby then walks back through gameStartButton and revertButton. RunTests and StageTests also each have a private Until with different default frame counts (600 and 300), and neither asserts. So a stalled wait just falls through to a confusing later assertion.

I'll move the setup into StartTests as PastTheTutorial(chapter = 1, stage = 1), internal so that the other test classes can call it. It will do the singleton reset, NewPlayer, Lobby, and the save point. It will write the stage clear stars and FinalClearStage for the given stage, then Restart. The restart goes through the real sign-in, so the lobby reloads the saved progress, and that replaces the gameStartButton/revertButton round-trip. After that it waits for the goods, waits for the queue (which covers the attendance board the day's login opens), and lets 30 frames pass. The default 1-1 covers callers that only want the tutorial cleared. I'll add a shared Until in StartTests, defaulting to 3000 frames, which asserts done() at the end. The existing loops that follow a check with an explicit Assert can then collapse into one call. The reflection needs System.Collections and System.Reflection here, and LobbyTests can drop those imports.

Callers need updating. ToStageSelect, RunTests.Lobby and the local Untils go away. Tests that want stage select tap gameStartButton themselves after PastTheTutorial. The tutorial-not-cleared stage test inlines NewPlayer, Lobby and the gameStartButton tap. One risk is that some waits were quietly timing out before, and these will now fail. That is the point, but RunTests' boss dialog may need tapping through touchBG until bossHpBar appears. Every existing test should pass unchanged.